The accounts ribbon tests only check that the payment voucher, cheques list and supplier list screens open. Nothing proves they work, and the income statement is not covered at all. Behind this, suppliers saved from the supplier list (and probably clients from the clients list) seem to get the list's kind rather than a real Customer or Supplier kind. A voucher's cheques also do not seem to persist as a proper list. I want these screens to do their real jobs, with tests that exercise them end to end, so the accounts ribbon can be trusted.

Today frmPaymentVoucher, frmChequesIndex and frmsupplierIndex appear only as InlineData rows in the open-and-close theory. A screen that opens but saves nothing, or saves the wrong thing, still passes. I want those rows out of the theory and replaced with Facts that drive each screen the way a user does. I also want a Fact for the income statement, reached through frmBalanceSheet_IncomeStatement.

Writing the supplier test shows the first real problem. The clients and supplier lists hand their index kinds, CustomerIndex and SupplierIndex, down to the DAO and FDM. OfKind filters on that kind directly, and GetNewCustSupp stamps it on the new record. A supplier made from the list is therefore probably stored as SupplierIndex, and the supplier list would not find it. I will map an index kind to its stored kind in one public static place on CustomerSupplierDAO and call it from both OfKind and GetNewCustSupp. Fixing each list screen separately would mean finding every caller that passes an index kind. The Client test should then also assert Kind == Customer, and Supplier should assert Kind == Supplier.

The cheques test needs a posted voucher that carries a cheque, so PostedVoucher gets an optional fill callback that runs before Persist. That is when the whole graph is saved. Persisting the cheque through that path probably exposes the second problem. VoucherVO.VoucherCheques and VoucherChequeVO.Vouchers look, to the automapper, like the two sides of one many-to-many. They are really two one-to-many lists, one keyed by VoucherMain and one by Cheque. I will override both with HasMany in SessionManager's AutoMap setup instead of renaming properties to dodge the convention. In the test, the list grid gcCheques must show the cheque's Id. Then Edit opens frmStatusChange, where I set cbchequeStatus to ForTransfer and click btnSave. After a Session.Refresh, chequeStatus must read ForTransfer.

Receipt and payment vouchers share everything except the account named in the setup (Client or Supplier) and the side the line is on. I will fold them into one CashVoucher helper keyed by form id and kind. It sets the default property's AccountOpposite to the cash box, puts 80 on credit for a receipt and on debit for a payment, saves, and asserts the kind, the opposite account and the amount.

Several tests in this shared-database collection now post vouchers. Code that waits on Count == 1 or calls Single over all vouchers of a kind will break as soon as another test's voucher exists. Lookups should therefore find the voucher of the kind with a line on this test's own account, through SingleOrDefault over the kind's vouchers and Any over their VoucherItems. The entry voucher test moves to that lookup too.

Screens pass on a current record through AppFormBase.currentObj, and normally their closing clears it. The runner disposes the screens instead, so a leftover record could leak into the next test. Dispose should reset currentObj along with UserCurrentStatic. For the income statement, I post 70 and make the credit account an Income account. The grid gcBalanceSheet should then show that account at -70, and the last row should be the total, flagged IsBalanceSheetTotal, at 70.